The underlying entity now carries three string references, DwrId, PgrId and PtrId, but this view model base does not expose them. As a result, views and bindings cannot read or edit them, and changes to them are not tracked as dirty. This view model should surface all three like its other entity fields.

Other entity-backed properties in this view model base follow one fixed pattern. The getter returns the entity's value, or the type default when Entity is null. The setter writes to the entity only when Entity exists and object.Equals reports a difference, then calls AddConditionalIsDirty, and always raises PropertyChanged. The entity model is gaining PtrId, PgrId and DwrId as DataMember strings, so this class needs matching wrappers. Without them, bindings would have to go straight to Entity and would lose change notification and dirty tracking. Sibling view models are getting similar wrappers for their new fields, such as IsDeleted, DwoSiteTypeId and ComponentId. I follow the same shape instead of writing a shared helper so the class stays consistent with those siblings.

Two edge cases matter. With a null Entity, the getter returns null, the setter writes nothing, and it still raises the notification. Setting the same value again must not mark the object dirty. A test should check that the object becomes dirty only when a value actually changes, and that every set raises the notification.